When one Bluetooth notification carries a complete frame and also the start of the next one, the first frame is never delivered to `CommManager.processCmd`. Only what is in the buffer once the whole chunk has been scanned gets validated, and by then the next frame has started and reset it. A device that sends frames back to back, split across packets at arbitrary points, therefore loses commands, such as setting levels followed by RTA data. Every complete, correctly checksummed frame should be processed, wherever the chunk boundaries fall.

Right now the receive handler scans the incoming bytes and sets `_rxSuccessful` and `_rxDataLength` when a frame ends. The checksum check and the call to `CommManager.processCmd` run only once, after that scan has finished. The checksum is the integer average of the payload bytes before the last one. If the chunk goes on past the end of a frame into the start of the next, the buffer is probably cleared by `_rxBluetooth.Clear()` when the new start is seen. So by the time the checksum runs, the first frame's bytes are gone, and at best the partial next frame gets checked against a stale length.

The fix is to run the checksum and dispatch inside the scan, right where a frame completes, instead of after it. I keep the logic itself as it is: the same averaging, the guard for a length of one or less, the `_rxDataLength > 0` index guard, and the "Wrong checksum" log. I also keep clearing `_rxSuccessful` after each attempt. That now matters per frame, so a completed frame cannot be handled again when later bytes arrive. I don't want a queue of completed frames drained after the scan. Handling each frame the moment it ends is simpler, and it keeps the processing order the same as the arrival order.

The test in `JobsTest` should be reshaped to cover this. The first chunk holds a whole frame (payload 01 05 06 07, checksum 04) plus the start of a second frame (12 02 09). The second chunk finishes it (05 13). Both effects must show: the input levels 5, 6, 7, 0 and `rtaData[0]` equal to 9.